When the calculate-flood-area dialog runs a second calculation, it carries over inputs from the earlier dialog that this one does not show. An example is a roughness grid or point inflow from the first run. The next run's fng.xml then holds settings the user declined. Also, the continue grid and the "continue from flood depths" choice the dialog shows are not always passed on. Each calculation should use exactly what its dialog displays.

The constructor takes m_ext and fills the combo boxes, but it keeps whatever m_ext.Parameter already held from a previous dialog. So fields this dialog never touches, such as the roughness raster or hydrograph point input, leak into the next run's fng.xml. The fix is to give m_ext a fresh Parameter at construction, so each calculation starts from new values. That is simpler than clearing individual fields, and it also covers fields I would otherwise miss.

Starting fresh means values that used to survive by accident now have to be set explicitly. When the continue grid is chosen via searchAndActivate(rasterPath), its handler does not store the grid while no elevation model is selected yet. I therefore assign CalculateFlood_rcBoxMoreGrid = rasterPath directly. Likewise, the rBtnContinueGridRelElevation radio button fires no CheckedChanged when it keeps the designer default or a state read back unchanged. So in the save path, next to the form width, I copy its Checked state into the parameter. Tests should check two things. After a continued run, fng.xml has ContinuemodeHeight "relative" and WaterLevelElevation "absolute", and no Roughness_ras or HydrographPointsInput. Clicking Weiter stores both ContinueCalculationGrid and rBtnContinueGridRelElevation "1".